Generating a linesplan from a half hull that never closed into a full hull fails. A closed box loaded as a half starboard polysurface is one example. The design grid run breaks and no section curves appear. The linesplan should still be drawn from the half shape, leaving out whatever depends on the closed hull, so users with imperfect half hulls still get output.

When the source is 0 or 1, the drawing code treats `hull.Hull` as a valid Brep. It iterates `hull.Hull.Edges` for edge curves and passes the Brep to `Mesh.CreateFromBrep`, then loops over the result. For a half hull that failed to close, `hull.Hull` is null. The edge loop then throws, and `Mesh.CreateFromBrep` can return null, so the `foreach` over `meshArray` throws as well. Both places that build edges and meshes have this problem, so both need the same fix. I'm not adding a fallback that rebuilds the hull. Instead I add a `hull.Hull != null` check to each source-0/1 branch, so the closed-hull edges and mesh are simply skipped. I also iterate over `meshArray ?? new Mesh[0]` so a null mesh result appends nothing. The rest of the drawing should then still come from the half geometry, but I need to check that no later step reads `hull.Hull`.

The test loads a box as "Half Stb Polysurface" and asserts that `MyHull.Hull` is null. It then runs "Generate Linesplan In Place" with the name "Half" and checks that a Curve lands on the layer "Half::Sections::FR_+909".